In the `platforms` command handler, the embed builder is still named as if it built a category list, which looks like a leftover from copying the categories command. The variable name should describe a platform list so the code reads correctly and is easier to maintain.

Right now PlatformsAsync searches the game with SpeedrunComClient, accumulates platform names into _listOfPlatform, and builds the reply on an EmbedBuilder called _categoryListBuilder. That title, the Platforms field (with "None" when the list is empty), and the red color are all set on it before it goes out via ReplyAsync. The name is misleading because this method has nothing to do with categories. It was probably copied from a category command nearby.

The fix is a pure rename of the local to _platformListBuilder across its three uses: declaration, the WithTitle/AddField/WithColor chain, and the Build call. The variable is local to the method, so nothing outside depends on it and no other file needs to change. The embed content and behaviour stay the same. There is no logic to test beyond confirming the command still compiles and replies with the same embed. It is worth a quick look at the regions command for the same copy-paste naming.